Several local variables across the codebase have names that mislead or say nothing, such as a set of species that is named like a count. These names make the code harder to read and review. The variables should get names that say what they hold, with behaviour left unchanged.

In the Grid stats routine, the method walks every Node. For each inhabited node it increments habitatCount and adds node.Data.Race to a HashSet<string> called speciesCount. At the end it passes speciesCount.Count into GridStatInfo. The variable holds the set of distinct races, not a number, so speciesCount.Count reads like a count of a count. I'll rename it to species. The set already gives the one-per-distinct-race rule that the comment describes. I'm not switching to an int with a manual de-duplication check, because that would change behaviour in a rename-only task.

This is the same cleanup as in the other panels, which replace names like flag and lesVariablesLa. All references are local to the method, so nothing else in the file has to change. No behaviour changes either. A test of the stats result should still report one species per distinct race, even when a race holds several habitats, along with the same habitat and sector counts.